Code that works with spatial references through the ISpatialReference interface can only read FactoryCode. Callers also need the reference's name, its alias (read and write), its Z and M domains (read and write), and checks for whether XY, Z and M precision are set. Without these, they cannot compile against the common interface.

ISpatialReference currently declares only the FactoryCode getter. Callers that hold a generic spatial reference need more: they read Name, get and set Alias, query and set the Z and M domains, and ask HasXYPrecision, HasZPrecision and HasMPrecision. The geographic coordinate system class already implements similar members through IGeographicCoordinateSystem, but those members cannot be reached through ISpatialReference. I add the members to ISpatialReference itself, not to the concrete-class interfaces, so code stays written against the common interface. The domain methods use out parameters for the getters, which matches the shape the coordinate-system interfaces already use, and [In] doubles for the setters, where those interfaces take unmarked doubles.

Every class that claims ISpatialReference needs matching explicit extern implementations. That means GeographicCoordinateSystemClass and the projected coordinate system class. The latter also needs its explicit Name getter, and both Name getters are marshalled as BStr. Alias on the geographic class is a public virtual extern property, not an explicit implementation, so I should check that it still binds to the interface slot correctly. Any other implementer of ISpatialReference probably needs the same members and still needs a look. A test should pin down that both coordinate-system classes compile against the widened interface, and that Name and Alias can be read through an ISpatialReference reference.